Two desktop viewer tests, the measured-path DXF export test and the flight save/load/record test, each repeat the same dozen lines to write the small sample model and grant its CityViewer record a permission. Tests that need a permission-granting model should get one in a single call, so the copies cannot drift apart.

Today MeasuredPathIsWrittenAsDxfPolyline and FlightIsSavedLoadedPlayedAndRecordedToAvi both do the same steps. Each calls SmallModelWriter.Write with "CityViewer", deserializes the .ccf with CompactCityFeature's serializer, and adds a permission string to ApplicationRecords[0].Grant. Then each serializes the file back with File.Create. The only difference is the permission: MEASURING in one, Recorder in the other. Any further permission-gated test would copy the block again.

I'll put a static helper on MainWindowTests, beside LoadModelAndWait, since both tests already call MainWindowTests for EnsureEntryAssembly. It takes the folder and a ModelPermission and returns the .ccf path. I'll fully qualify the Shared.XML.CompactCityFeature types so that file needs no new usings. The helper keeps the same assumption that record 0 is the CityViewer one, as the copies did. The File.Create overwrite still truncates the file before writing, so behaviour stays the same. Both tests should still pass unchanged after switching to the helper. The usings they no longer need, such as the serializer namespace or System.IO, probably need a look.